When a runtime installer download finishes and an installer file from an earlier run is still at the target path, the final rename fails and the install cannot go ahead. A fresh download should simply replace whatever installer an earlier run left there.

Fetch writes the body into a ".partial" file beside the target and renames it at the end. It resumes across its up to four attempts and deletes the partial file in the finally block. The final step is a plain File.Move(partial, path). On .NET Framework, File.Move throws if the destination already exists. So a stale dotnet48.exe from an interrupted or repeated earlier run makes every later download fail at the very last moment, after the full body has arrived. An overwrite flag on File.Move probably isn't available on this framework. Calling File.Delete(path) right before the move is the simplest fix. It is harmless when no file exists, because Delete does not throw for a missing file. I keep the cancellation check before both calls, so a cancelled run never removes the old file. The doc comment should mention the replacement.

A test should place an old file at the target path, serve a known body over a local HTTPS listener using a self-signed certificate and a permissive validation callback, then call Fetch. It should check that the target now holds exactly the served bytes and that no ".partial" file remains.